Some calls into ScreensManager do not compile. They pass a one-button popup's layer as a named argument `layer:`, or remove a screen by giving only its type. Callers should be able to do both without spelling out extra arguments.

Today `ShowOneButtonPopup` names its layer parameter `popupLayer` and forwards it to `CreatePopup` with `EPopupType.OneButtonPopup`. `RemoveScreen(EScreenType screen, bool destroyScreen)` makes every caller state `destroyScreen`. Calls that write `layer:` or pass a screen type alone probably come from newer code, and they are rejected at compile time. I'll rename the parameter to `layer` so it matches the `layer` field callers already use on `PopupCanvases`, and default `destroyScreen` to `false`. A second overload was an option, but a default value is smaller and gives no ambiguity between overloads.

The rename only breaks callers that pass `popupLayer:` by name. Positional calls keep working, but I still need to search the project for named uses. Existing two-argument `RemoveScreen` calls behave as before. A test should check that `RemoveScreen(type)` acts like `RemoveScreen(type, false)`. It should also check that `ShowOneButtonPopup(..., layer: EPopupLayer.Map)` places the popup on the Map layer.